The mapping from smoke strain to the cured herb that loads it exists twice: once for pipe loading, and once more for status-effect icons and pipe smoke colour. The two copies can drift, so a strain could show one herb's icon or colour while loading another herb. I want a single mapping that all of these uses share.

PipeRegistry has a private StrainGroundItem that maps SkogSmoke, MyrSmoke and MistSmoke to the cured black, swamp and mist herbs, and returns null for anything else. StatusRegistry.GroundHerb does the same through ItemRegistry constants, but anything unrecognised falls back to CuredBlack. PipeVfx uses GroundHerb for its smoke colour, and StatusRegistry uses it for effect icons. I plan to make StrainGroundItem internal, delete GroundHerb, and point both callers at PipeRegistry. The pipe's mapping is the one that decides what actually loads, so it is the one to keep.

The real difference is the fallback. The icon loop in StatusRegistry probably only iterates the three strain names, so it never hits it. PipeVfx passes an effectName, and I still need to check that it is always one of the three and how HerbMoteCloud.ColorFor handles null. I also need to confirm that the literal prefab names match the ItemRegistry constants. A test should check that each strain still gets the same icon and smoke colour as before.